There is no test coverage for leaving a debug game from the HUD. When a GM starts the debug game and presses the HUD's leave button, the client should go back to the Main scene with no main game left, and the server should no longer hold a game for that player. After that, a fresh login must stay on the main screen rather than being dragged back into the game. This matters because a game left running on the server would trap the player in a reconnect loop. A test should pin this down. It can share the GM setup with the existing debug-game test.

The existing debug-game test adds "gm-debug-game-test" to the server's GmAccounts and logs in with LoginFast. It clicks "Debug/DebugGameBtn" and pumps until GameRoot is inited and MyGameDebugCenter has a controlled entity with skill slots. Then it checks movement and skills. All that setup sits inline in one Fact. A second scenario needs the same start, so I am moving it into a private StartDebugGame helper that both tests call. The existing test's assertions stay as they are.

The new scenario covers leaving. After starting, I assert that MeManager.MainGame is not GameDestroyed. Then I click "Hud/LeaveBtn" and pump until EngineLoop.ActiveScene is "Main". At that point MeManager.MainGame should be null, and myServer.myGames should have no entry for MeManager.Instance.PlayerId. The server check is the important half. The client returning to Main proves little if the server still keeps the game alive, because the next login would then probably be routed back into it.

That is why the test logs in a second time with LoginFast. It pumps until connecting finishes and the scene is "splash", then until the scene leaves splash. Finally it asserts that MainGame is still null and the scene is "Main". One edge case is that scene loads during the game would destroy LoginProc's GameObject. On the real host it lives on root objects that persist, so I call Object.DontDestroyOnLoad on LoginProc.Instance.gameObject first. Without that, the second login would probably hit a missing or stale instance and fail for reasons unrelated to leaving.

I want the test to fix three things. The leave button both tears down the client game and removes the server-side game. The client ends up on "Main". A later login does not rejoin a game. If leave currently only unloads the client, the server assertion or the relogin check will fail, and that still needs a look in the leave handling. The test only exercises it through the UI.